Preview images for messenger notifications sometimes never download. A picture queued just as the previous download finishes can be left sitting in the queue with nothing processing it. Also, disposing the downloader stops only the current pass, and later queued passes still run. Both should be fixed.

Each pass in the download method creates a fresh CancellationTokenSource and assigns it to cts. When the finally block chains into StartImageDownLoadFromQueue, the next pass replaces it again. A Dispose that cancels cts therefore cancels only the pass that is running at that moment. The passes that follow get a token nobody will cancel. I'll reuse the existing source with cts ?? new CancellationTokenSource(), so one token covers the whole chain. One thing I still need to check is whether Dispose nulls cts or leaves a cancelled source behind. If it is left cancelled, later passes stop at once, and that is what I want.

The finally block reads _queueDataCollection.Count and clears _isAlreadyImageDownloading without holding a lock. StartImageDownload probably enqueues under _objImageDownloadLock and skips starting a pass when the flag is still set. So an item enqueued between the count check and the flag reset is stranded. If I take _objImageDownloadLock around the check and the reset, the two sides are serialized. I should confirm that StartImageDownLoadFromQueue doesn't take the lock itself on another thread in a way that could deadlock. Tests should cover two things: an enqueue racing the end of a pass still gets downloaded, and a Dispose during one pass stops the chained passes after it.